In the ball controller's speed-boost logic, the velocity snapshot used for the quadrant checks is held in a variable called `temp`, which says nothing about what it contains. Readers have to trace it back to understand the branches. The variable should get a name that states what it holds, and the behaviour must stay exactly the same.

Right now the code copies `rigidbody.velocity` into a local named `temp` before any boost is applied. The comment above it already says why: the quadrant test should see the velocity this frame started with. The four if/else-if branches then check the signs of `temp.x` and `temp.y` and push `rigidbody.velocity` outward by one unit per axis. `temp` hides that this is the starting velocity, and it is too close to `tempMagnitude`, which is a different thing. Renaming the local to `velocity` fixes both problems. I am not inlining `rigidbody.velocity` into the conditions, because the first branch that matches changes it, and the snapshot is there to avoid exactly that.

This is a pure rename of a local variable, so nothing outside this method has to change. The magnitude comparison still reads `rigidbody.velocity` directly. The zero-component case, where no branch matches, stays as it is. A test should confirm that each quadrant gets the same velocity change as before.